The flight-control script `okret1` works, but its update logic is very hard to read or change safely. Locals have single-letter names like `b`, `e`, `m`, `o`, `r`, `s`, `t`, `v` and `x`. Some temporaries are assigned and never used, and explicit casts that add nothing are everywhere. Anyone tuning pitch, roll, steering or the ground raycast has to decode the code before touching it. I want the script cleaned up so each value says what it is, with no noise left in it. In-game behaviour must stay exactly as it is now.

Right now the main update reads the axis input, the accelerometer and the touch/tap offsets. From these it works out a pitch term and a steer term, squares and caps them, and drives the AudioSource pitch from them. It then eases the transform's Euler x and z toward targets and yaws the object by `speed` times the steer value. The numbers are right, but the names hide the meaning. `o` is the pitch strength, capped at 0.048. `r` is the steer strength, capped at 0.1. `m` is the raw steer that later gets scaled by `Time.deltaTime`. `s` is the roll target, clamped to ±70. Both Euler writes go through throwaway variables (`by`, `cc`, `df`, `@do`) that are set and never read. `h` and `i` read `Input.acceleration.y` and `.x` and are never used. None of this is a bug. It is just in the way.

I'll rename by role: `horizontal`/`vertical` for the axes, `steer`, `pitchStrength`, `steerStrength`, `pitchAngle`/`pitchAngles`, `rollTarget`/`rollAngle`/`rollAngles`, `hit`/`ray` for the downward raycast, and `touch` in the touch loop. The dead temporaries and the unused acceleration reads go. Each Euler update becomes three plain steps: copy `transform.eulerAngles`, set one component, assign it back. I'm keeping the existing `if (!(x <= y))` shape and the nested one-line ifs. Rewriting those conditions would be a separate, riskier change, and a wrongly flipped comparison is exactly what I want to avoid here. I'm also leaving the short integer fields and `w` alone, since they are class state or a plain loop counter.

The casts need to be checked one by one, not stripped blindly. `(float)1` and `(float)1.5` passed to `WaitForSeconds` become `1` and `1.5f`, which give the same values. `Mathf.Clamp(rollTarget, -70, 70)` still resolves to the float overload because its first argument is a float. In the `Rect` constructor, `(float)(Screen.width - Screen.height / 6)` did the integer division first and cast afterwards. Dropping the cast keeps that same integer division followed by implicit widening, and `Screen.height / 6.3f` still promotes to float. The `(bool)` casts on `oroled` and `kolet` and the bare `if (oroled)` both go through Unity's object-to-bool conversion, so destroyed references still test false. The `(GameObject)` casts on `Find` and `FindGameObjectWithTag`, the `(Component)` cast on `pucka`, and the `(object)` boxing for `SendMessage` are all redundant. For the raycast, `default(RaycastHit)` isn't needed because the `out` parameter assigns it, and `600` goes to the float distance parameter.

Edge cases to look at: the `papa == 0` branch still writes only the x angle and the roll write still only z, in the same order as before. That order matters because the roll step reads the transform after the pitch write. `steer *= Time.deltaTime` still happens after the roll computation uses `k`, so the yaw amount is unchanged. The tag and distance comparisons against 300 and 230 keep their exact operators.

Nothing outside this file should need changes. These are all locals or casts, and no public field, method or message name changes. `klopklop`, `zemlj`, `zemlj1`, `plusy`, `minusy` and `nulay` stay as they are.

For a test, I'd feed fixed acceleration and axis values through one update and check that the AudioSource pitch for both `avion` settings, the resulting Euler x and z, and the yaw delta match the current values. I'd also check that raycast distances around 230 and 300 produce the same `brtle` transitions, and that the GUI button rect is the same for a few screen sizes.